In the code that snapshots the video player to a JPEG file, the encoder variable is named encoderPNG even though it is a JPEG encoder. The name misleads anyone reading or maintaining the screenshot code about the output format. It should be renamed to match what the code really does, with no change in behaviour.

Right now the code renders this.videoPlayer into rtb2, builds a BitmapFrame from it, adds that frame to a JpegBitmapEncoder, and saves it to the stream fs. The comment above it already says JpegBitmapEncoder. The only trouble is the local variable name encoderPNG. It is probably left over from an earlier PNG version, and it suggests a format the file is not written in. A reader could easily think the output is PNG, or go looking for a format mismatch that isn't there.

I'll rename it to a neutral encoder instead of encoderJPEG. That way, if the format changes again, the name can't go stale a second time. The variable is local to this block, so only its three uses change: the declaration, Frames.Add and Save. Behaviour stays exactly the same, so nothing new needs a test beyond checking that the snapshot is still written as a JPEG.